Imported photos are misnumbered: the first file from a camera or scanner comes out as "Photo 003" instead of "Photo 001", and the transferred-photo count is never zero, even when nothing was transferred. Separately, running a second acquisition on the same acquisition object makes every event handler (file transfer, cancel, device event, image acquired, finished) fire once per earlier run. I want numbering to start at 001, the count to reflect only photos that actually transferred, and each handler to run once per event no matter how many acquisitions have been run.

At the start of an acquisition, the code adds the five handlers to `_acquisition` every time and never removes them, so a second run on the same object stacks duplicates. The fix I prefer is to remove each handler right before adding it. Removing a handler that was never added does nothing, and a newly constructed delegate over the same instance method counts as equal for removal, so this stays correct on the first run and on every later one. I could instead unsubscribe in `acquisition_AcquireFinished` or keep a "subscribed" flag, but a cancel or exception path might skip that cleanup. Pairing the remove with the add keeps the guarantee in one place.

The numbering bug comes from three offsets stacking up. `photosTransferred` starts at 1, is incremented at the top of each loop pass, and the filename then adds 1 again, so the first file is numbered 3. I'll start the count at 0 and increment it only when `photoItem.Transfer` succeeds. I'll keep the `+ 1` in the filename so the first file is 001. The initial progress message needs `photosTransferred + 1` so it still reads "Transferring photo 1 of N". A failed item no longer advances the number, so the next item would reuse it. According to the existing comment, the loop stops on a failed transfer anyway, and `DefaultFile.GetUnusedFileName` guards against collisions.

The count now means "successful transfers": it is 0 when nothing succeeds and one less than before when no transfer fails. Anything that reads `photosTransferred` after the loop, or updates the progress message elsewhere (perhaps `WiaProgressCallback`), needs a look in case it relied on the old offset. Tests should check three things: the first file is named with the prefix followed by "001"; a run where every transfer fails leaves the count at 0; and two acquisitions in a row on one object call each handler exactly once per event.